The Server Explorer is getting a new "Bots" folder next to the existing ones. The client test that checks the explorer's top-level folders and their order does not list it, so it no longer matches what admins see. The expected folder list needs updating so the test tracks the real tree again.

The test Server_Explorer_lists_its_folders_in_order_and_shows_an_admin_without_permissions_none takes the explorer registered under MainViewModel.SERVER_EXPLORER_ID. It collects the titles of its ReportTree items and compares them with a hard-coded array that runs from "Affiliates" to "Tools". Once the Bots folder is in the explorer, that comparison goes wrong. The list is alphabetical, so "Bots" goes between "Agents" and "Cashier". I am not sorting the titles inside the test or checking them as a set, because the test exists to pin the order.

Whether the new folder is visible to an admin without permissions is a separate question. The rest of the method probably checks that, and I still need to look at how the Bots node is permission-gated so the "none" part of the assertion still holds. The agent report test also gains a "Change percents" step. That is independent of this list and needs no change here.